When the window for changing a discussion group's subject is closed, it stays held by the pop-up window manager. Reopening it then finds a stale, already-disposed window and does not work properly. After closing, the window should be released, and the next open should build a fresh one.

In its Dispose, the mediator for the update-discussion-group-subject window unhooks the Click handlers from btConsole and btConfirm, then calls base.Dispose. It never tells PopWindowMangerProxy that the window is gone. The proxy probably caches pop-up windows by a key, so its entry for this window type still points to the torn-down UI. The next request to open the window likely reuses that entry instead of creating a new window.

My fix is to have Dispose call PopWindowMangerProxy.Instance.Dispose using POPWindowType.UpdateDiscussGroupSubject.ToString() as the key, before base.Dispose. I still need to check that this is the key the window is registered under when it opens. Releasing the entry from the mediator's own Dispose covers every way the window can close, which is better than doing it in each button handler. I also need to check that the proxy's Dispose does not call back into this mediator's Dispose, which would cause recursion. The call needs WelriLix.Common imported. A test should open the window, close it, and open it again, and should confirm that the second open gets a new, working window.